When the whitelist of an empty source wallbox is loaded into the whitelist screen, the grid should show only its blank entry row, with no tags left over from an earlier selection. Pressing Save in that state must leave the target wallbox's existing tags untouched rather than overwrite or wipe them.

The existing whitelist test already covers copying tags between wallboxes: "100000-601" ends up with "04BB Bernd Meyer" and "100000-602" with "04BB Bernd Meier". It never covers a source that has no tags. In that case the grid can probably keep rows from the previous selection, or an empty load can be treated as a request to replace the target's list with nothing. I still need to check how the selection handler of comboBoxWallboxWhitelist fills the grid and how the Save handler in flowLayoutPanelControl2 decides what to write. The other views are also moving to ClearAndDisposeControls so that rebuilt screens no longer leave old controls alive, and this view should get the same clean rebuild.

For the test, I empty the simulated source with ClearWhitelist and switch the combo from index 1 to index 2 to force a fresh load. Then I assert that GridIds returns just the empty string of the blank row. I click Save and check that "100000-601" still holds "04BB Bernd Meyer". This pins down that an empty grid writes nothing.